When I press Start on the Stream tab, whatever the stream engine prints never reaches the Command Log. The Start command should go to a command shell that stays open from form load, and each line that shell prints should appear in the Command Log as it arrives.

Form1_Load already calls StartCMD, and StartLivestreamer is meant to write its command to RecordProcess.StandardInput. Right now, though, RecordProcess is declared as a separate Private Property in several partial files of Form1. Those declarations clash, and none of them gives me a field I can attach an event handler to. I want one shell: cmd.exe with no window, stdin and stdout redirected, and asynchronous line reading started right away. Output then arrives through OutputDataReceived, wired with a Handles clause. So RecordProcess must exist exactly once, declared WithEvents. I still need to check where that declaration lives after I drop the duplicate properties.

OutputDataReceived fires on a background thread, so the handler must not touch the log control directly. The callback passed to Invoke takes no parameters, so I bundle the form and the event args into a ProcessOutputContext and marshal its AppendOutputLine through a parameterless delegate. AppendOutputLine probably has to cope with e.Data being Nothing when the stream closes. Invoke may also fail if output arrives while the form is closing, so that path deserves a look. A test should check that the written command goes to the shell's stdin and that a printed line shows up in the Command Log.